In the goalkeeper's first-touch pass to the central midfielder, the local that scales pass speed by distance is called `angle`, but it is not an angle. It is the pass distance divided by 60, used as a force factor. The misleading name makes the speed formula hard to read and invites wrong edits, so it should be renamed to say what it is, with no change in behavior.

Right now the keeper's pass takes the vector from the keeper to player 5 of its own team (HomeTeamPlayers[5] or AwayTeamPlayers[5]). It divides that vector's magnitude by 60 and stores the result in a float named `angle`. It then normalizes the direction, sets y to 0.3, and sets the ball velocity to the direction times (30 * angle + 30). The nearby comment already says this value is a "fator de força", a force factor based on distance. Nothing about it is angular, and anyone tuning the pass could easily think they are changing an elevation angle.

I'll rename the local to `forceFactor` in both places it is used: where it is assigned and in the velocity expression. It is a local variable, so nothing else in the file or the project can refer to it, and no other code needs to change. The arithmetic stays exactly the same, including the dependence on magnitude before normalization. A test would only need to confirm that the ball's velocity for a given keeper-to-teammate distance comes out the same as before.